The IDS cmdlets, starting with the one that creates or updates the standalone host configuration, give their Invoke verb through the wrong PowerShell verb group, so the module does not build. They should compile and keep exposing the same Invoke- command names.

Right now InvokeCreateOrUpdateIdsStandaloneHostConfig declares its cmdlet attribute with VerbsData.Invoke. PowerShell defines Invoke under VerbsLifecycle, not VerbsData. So this reference, and the matching ones in the other PolicyIDSApi cmdlets and InvokeReviseIdsGatewayRule under PolicyIDSGatewayApi, cannot resolve. I'll point the attribute at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the named constant keeps the verb tied to PowerShell's approved list and matches the style of the code around it. The noun, ConfirmImpact.High and OutputType stay exactly as they are, so the command users see is still Invoke-CreateOrUpdateIdsStandaloneHostConfig.

The same one-token fix has to go into every cmdlet in these namespaces that still uses VerbsData.Invoke, and probably a few more elsewhere that I should search for. A test should check two things. The project must build, and loading the module must list Invoke-CreateOrUpdateIdsStandaloneHostConfig under that exact name with its confirmation impact still High.